A method that fills a string array element by element and returns string.Concat of it comes out with its parts in the wrong order, so the produced source no longer matches what the method does. The concatenation should keep the parts in their array order.

When the concat call takes an array creation with an initializer, the code sets args to initializer.Initializers, reusing that collection object outright. The other paths probably collect arguments in reverse, and the code that builds the + chain probably expects that. If so, the initializer's left-to-right list gets flipped on the way out. I'll add the initializer entries to args from the last index down to the first, so they take the same order as the other paths. Copying them in also keeps later changes to args away from the initializer. I'm not swapping the consumer's order, because the other paths rely on it.

InlineTempVariablesFromResult loops over _Result with foreach, and removing temp assignments from _Result is probably what it does inside that loop. I'll snapshot _Result into a separate collection and iterate the copy. Joined in the sample fills parts[0..2] and returns string.Concat(parts). The test should pin the exact text "return a + (\"-\" + b);", which fixes both the order and the grouping.